The pack result item misbehaves when no package entry has a number matching the selected slot. The loop leaves the last entry it checked selected anyway, so the item shows the wrong pack's description and image, or throws if the list is empty. The summon background can also keep a stale sprite from an earlier use. The add-description object also stays visible from previous use when the item is reset. A slot with no matching package should show no background and an empty title. The reset should hide the add-description object.

Right now the search over packageDataList assigns packageData on every pass and breaks when No equals idx + 1. If nothing matches, packageData is left pointing at the last element, so the item quietly shows another pack's ImgName image and Desc. If the list is empty, packageData stays null, and the File.Exists path build and the Title1 assignment both dereference it. The comments say the reset at the top of ItemSetting only toggles visibility and never clears sprites, so summonBG can keep an old image either way. Separately, that reset does not touch addDescObj, so it can stay visible from a previous setup.

I'll assign packageData only inside the matching branch before breaking, so null really means "not found". When it is null and summonBG exists, I hide summonBG instead of trying to clear the sprite. Hiding fits what the reset already does and avoids leaving a misleading image. The file-loading branch gets a null guard, and Title1 falls back to string.Empty. I considered picking a default package, but showing another pack's art is the bug itself. The reset gains an addDescObj hide, guarded the same way as the other optional objects. The price ladder on Title2 depends only on idx and stays as it is.

A test should cover three cases. A matching No should load that entry's image and Desc. A list with no matching No should hide summonBG and blank Title1 without throwing. An empty list should behave the same.